The two-factor entry modal's view model has two modal service members: one with an awkward name, and a second one that nothing in the class uses. That is confusing to read and wire up. It should have a single, plainly named modal service member. Closing the dialog after repeated wrong codes must keep working.

Right now EnterTwoFAVM declares a property TheModalService, which SubmitAsync uses to close the dialog when InvalidCount reaches 3. It also declares a public field ModService that no line in the class reads. The field looks like leftover duplication. I rename the property to ModalService, matching its type name, which C# allows. I drop ModService rather than keeping it, because the property is the member the close logic depends on. Then I point the close call at the renamed property. The counter, the message text and the return of status all stay as they are.

Anything else that sets TheModalService or ModService still needs a look. The component markup or an injection attribute in a partial or derived file probably does, and those places have to use the new name. Otherwise the property stays null and the third failure throws. A test should check that the third wrong code closes the modal through the injected service.